The car test in CarsTests breaks whenever the text layout of "show Car" changes: extra child lines, a different order, or different indentation. This happens even though the car behaves the same. It should still confirm that entering the car starts the engine, seats Hero as driver and turns the headlights on, and that leaving it undoes all three.

Today the two car assertions match one exact block of text. Each block has the "Car at" line, then indented Seats and HeadLights lines joined by "\n", with "\r" stripped first. That ties the test to how the listing nests and orders children. The other work going in alongside probably puts more objects under characters, such as put-away weapons, and that could shift the listing. I could rewrite the expected block to the new layout, but the next hierarchy change would break it again. So I check each fact on its own: the engine-running car line, "Seats [driver Hero]" and "[visible]" after entering. After exiting, I check the bare car position and the absence of "[engine running]", "[driver" and "[visible]".

There are trade-offs. "[visible]" is no longer tied to HeadLights, which is a slight weakening. The negative checks scan the whole output, including "show Hero". That means nothing under the hero may print those tags either, and I'll confirm that still holds.